The favorites test favorites an i_Supply record through a hard-coded Table_ID of 7 and only later creates its own supply row and favorites that one. The first part therefore depends on whatever row 7 happens to be in the test database, which makes the test fragile and ties it to existing data. The "ok"/"no" checks should run against a supply row that the test creates itself, and the rest of the test should keep passing.

Right now the test signs up a fresh member and calls GetFavorite.aspx with Table_ID=7 and Table_Name=i_Supply. It expects "ok" the first time and "no" the second. Then it sets favorites on i_Demand 8 and on u_User 9, and asserts that the member has exactly 2 rows in u_Favorite. After that it inserts its own i_Supply row with a unique SD_Title and favorites it. Supply 7 is an arbitrary id the test never creates, so the result probably depends on whatever the database holds. The final list check also only makes sense for the row the test made.

The fix is to move the insert of the unique supply row, and the title that goes with it, to the top. The "ok" and "no" calls then use that sd instead of 7, and the later duplicate "ok" call goes away. The favorite count stays at 2, one supply and one demand, so that assertion does not change. The Fa_ID lookup by DescTabID=@sd and DescTabName='i_Supply' still finds exactly the row from the first call. The list check on user/favoriteallbusinesslist.aspx then shows the title of a row the test owns.

I am leaving the i_Demand 8 and u_User 9 calls as they are. They test SetFavorite's response strings, not a data join, but they may deserve the same treatment later. The test should pin down three things: a first favorite on a self-created supply row answers "ok", a repeat answers "no", and that same favorite is what the list page shows and the delete removes.